The scene-state line built in Scene lists enemies twice over: once as a count and once as the positions that follow it. Each part is worked out on its own, so the number after "enemies" is not tied to the list after it. If the two ever disagree, a reader of the state line cannot tell which to believe, and checks that compare them become unreliable. I want the count and the listed positions to always describe the same set of enemies, with the output format otherwise the same. Nothing is broken for players. This concerns how much we can trust the diagnostic text.

Right now the summary method builds the enemy part of its output from two separate sources. `enemies` is a string made by calling `GameObject.FindGameObjectsWithTag( Tags.enemy )` and joining " " plus `At( o )` for each object. The number in front of it comes from `Count( Tags.enemy )`, which probably does its own lookup by tag. Even if both lookups normally return the same objects, the line has no guarantee of that. It also does the tag search twice for one piece of output.

The fix is to query once. I keep the `GameObject[]` from `FindGameObjectsWithTag` in `enemies`, print `enemies.Length` as the count, and build the position list from that same array inline in the interpolated string. The format stays the same: the count is followed directly by the space-prefixed positions. With no enemies the array is empty, so the output is "enemies 0" followed by nothing, which probably matches what it gave before. I'm not changing shots or explosions. They print only a `Count`, with no list beside it, so nothing there can disagree. Pickups already use a single query for their list, and `Count` still serves the other tags.

The same cleanup applies to the click command in the program file. It joins `names` three times to get the button name for the lookup and the two error messages. Computing that name once keeps the lookup and the messages in step. A test should check that the enemy count in the state line equals the number of positions listed after it, including with zero enemies. It should also check that the rest of the line is unchanged.